Three editor behaviours have no test coverage. The first is that the level preview draws a playable level over several frames without logging any exception. The second is that the preview takes the keyboard and mouse controls from the editor while the pointer rests on its drawing surface, and gives them back when the pointer leaves. The third is that the statistics report lists a level that players rated even when one player's statistics file is missing. A level without statistics must still get its own row, not be dropped. These paths are easy to break silently and should be pinned down.

The test class already has what these checks need. Run drives the editor's form, PlayableLevel and NewLevel create levels, and WaitUntil spins the preview's loop until a condition holds. Control and Item fetch named widgets, and WriteFeedback lays out a player's feedback folder under Feedback. Run now parks the cursor at the screen origin before each test. Otherwise a pointer left resting on the preview would take the controls and disable the editor's form.

For drawing, the simplest observable signal is the editor's own log. I take EditorManager.GetLogger().LoggingBoxStack and note its count before drawing. I call DisplayScene(0.02f) for three frames, then assert that no newer line contains "[Exception]". Skipping the earlier lines keeps noise from earlier setup from failing the test. A single frame might miss failures that only show once state has advanced, which is why I draw three.

The hover test has an edge case. The editor's form may overlap the preview, so the pointer could land on the editor instead. I first move the editor aside by setting f.Left to preview.Right. Then I put the cursor at the centre of the preview's xnaBox and wait for EditorManager.IsEditorEnabled to turn false. Next I move the cursor to point (1,1) of the preview window, which is probably outside the drawing surface, and wait for it to turn true again. I use WaitUntil rather than an immediate assert because the handoff happens in the loop.

For the report, I write feedback for Anna on level 1 and for Ben on level 2. I then delete Ben's Statistics.dstats, searching his folder recursively and requiring exactly one match. I create the levels "Rated" and "Unmeasured" and open showStatsToolStripMenuItem. The dialog handler reads the lbLevelFeedbacks items and closes the GameStatsReportForm. The test should pin exactly two rows, one of them starting with "Unmeasured (". That way a level without statistics is neither dropped nor allowed to break the list. The feedback folder's parent is deleted in a finally block so a failure doesn't leak files into later tests. If the dialog never appears, rows stays null and the test fails there, which is acceptable as a failure signal.